The helper that builds (name, value) filter pairs for entity queries is called `VT`, which says nothing about its purpose. Readers of the export code cannot tell what these calls do. It should have a self-describing name, and queries must behave exactly as before.

In this export code, `DB.GetDbEntities<Eksphead>` and `DB.GetDbEntities<Ekspdetail>` take their filter conditions from `VT.Create(name, value)`. That call only returns a (string, object) tuple for a SelectSQL parameter. The doc comment on the class already says it is a parameter pair for an entity's SelectSQL, but the class name `VT` does not say so. Giving the class a descriptive name, `SelectSQLParam`, makes each call read as what it is. The other option is to keep `VT` as an alias, but that would leave two names for the same thing. A plain rename is simpler, and the method signature and the tuple it returns stay the same.

The change is mechanical. Here it touches the IDEKSPKONF lookup and the IDEKSPHEAD / IDSYSTEMOUT / WERSJAZRODLA lookup, and every other caller of `VT` in the solution also has to move to the new name. A search should confirm none are left. No behaviour changes, so a build plus the existing export tests are enough to confirm the same heads and details are still fetched.